When the player is raised above ground level and steered with the joystick, it should keep its height and simply turn to face the stick direction, about its vertical axis only. Today turning toward the direction seems to drag the player off its height.

The turning code in MyCtrlMoveObj sets dir.y to zero before measuring the angle with Vector3.Angle. It also uses Vector3.Cross to pick the sign, then yaws about transform.up by at most rot_to_dir_speed * Time.deltaTime. The flattening writes into dir itself. dir is probably state that other code reads after this point, likely the movement toward the target. If so, that code sees a target at y = 0, and a player standing above ground level gets pulled down to it. Only the angle measurement needs the flattening.

So I measure both the angle and the cross-product sign against a flattened copy and leave dir's height alone. The rotation itself is already a pure yaw. One edge case: a dir that points straight up or down flattens to a zero vector. Vector3.Angle probably treats that as zero degrees, so no turn. A test should lift the player one unit, push the joystick axis fully to one side and step. Its height should stay at 1, its yaw should reach 90, and its pitch should stay at 0.